The inventory refresh code in the UHF demo keeps unused locals for minutes, seconds and milliseconds, and it caps the elapsed time twice: once with Math.Min and again with an if-check. I want this cleaned up without changing what the display shows.

In the inventory display refresh, the code declares nMinute, nSeconds and nMilSeconds. It fills them from the TimeSpan between dtStartInventory and dtEndInventory, but nothing in the visible block reads them afterwards. It then computes nTotalTime as Math.Min of ts.TotalMilliseconds and 99999999, cast to int. After that, an if-statement clamps nTotalTime to 99999999 again. That check can never change the value, because the Min already bounds it. Probably the locals and the check are leftovers from an earlier approach. I still need to confirm the three locals are not read anywhere later in the method before I drop them.

I will keep the single Math.Min expression. I will place it directly under the comment that explains the cap, so the comment and the code read together. The value 99999999 fits in an int, so the cast cannot overflow. A negative span, where the end time is earlier than the start, passes through unchanged in both versions. A quick check should confirm that ledReal1 and the elapsed-time display show the same values as before, including a span long enough to hit the cap.